BuiltInControl no longer builds cleanly against the current settings and currency model. The background gradient colours are read by indexing Settings directly. The two currency lookups, one by id and one by display name, loop over the loaded list without a typed loop variable. The control should compile again and keep its current behaviour: the same colours and the same currency matches.

UpdateBackgroundColorsFromModel reads the gr1 and gr2 values by indexing Settings with a SettingEnum member. It then casts each to Setting.ColourValue and takes the UserSetting colour. Other code in the project reaches the same dictionary through Settings.AllSettings(...), as the package-size lookup does. So the direct index on Settings probably no longer resolves, or it no longer means what it did. I route both reads through Settings.AllSettings. The CType to ColourValue stays, so a non-colour value still throws InvalidCastException, as the doc comment says.

The two currency helpers fill `all` from Model.Currency.Currency.LoadAll(Me.Provider). They then use `For Each currency In all` and read CurrencyId and DisplayName(CurrencyPartNameToShow). With no declared type, the loop variable probably ends up as Object under the project's inference and strictness settings. Those member calls then fail or fall back to late binding. Declaring it As Model.Currency.Currency fixes the type without changing the logic. I keep the Nothing checks, the value > 0 and non-empty guards, the first-match return, and the lower-cased comparison. A test should confirm three things: a known CurrencyId returns its display name, a name differing only in case maps back to the right currency, and the background colours equal the stored gr1 and gr2 user values.